On the work item screen, several controls do nothing when tapped. These are the callout reject button, the start, complete and reject buttons on trip rows, the matched lift count, the route item details entry, the work item camera button and the extras button. Each of them should do what its older counterpart already does. Drivers see these controls in the current layouts and expect them to work, so the dead taps stop them from starting, completing or rejecting trips, viewing lift events, checking containers, taking photos or adding extras from those places.

The activity's OnClick switches on v.Id. Today it only recognises the older view ids: rejectOption, rejectRouteGroup, RejectTripItemWrapperView, StartTripItemWrapperView, CompleteRouteGroupItemWrapperView, lifts_report_next_step_button, containers_icon, routeImageIcon and route_additional_extra. The newer views also send their clicks here, but their ids match no case, so nothing happens. The behaviour the user expects already exists under the old cases. The simplest fix is to add each new id as an extra case label next to its older twin: rejectCalloutButton, trip_reject_button, trip_start_button, trip_complete_button, matchedLiftCounts, routeItemDetails, workitem_cameraButton and workitem_extrasButton_layout. I prefer this to copying the handler bodies or adding a separate dispatch, because each action then has one body and the old and new views cannot drift apart.

The catch is that several bodies read a tag from the view. The reject path casts GetTag(Resource.Id.rejectRouteGroupId) to int, start reads StartTripItemId, and complete reads CompleteRouteGroupItemId. A missing or wrongly typed tag makes the cast throw, and OnClick reports that. So the new buttons must carry the same tag keys. In TripItemViewHolder, the reject button's SetClickListener needs the rejectRouteGroupId key in place of reject_trip_button. The start and complete calls pass the raw numbers 2131363692 and 2131363683, and I still need to check that these resolve to the keys the activity reads. The camera and containers paths use ViewModel.SelectedWorkItem rather than a tag, so they depend on a selection being made first.

Tests should tap each new id and check that it reaches the same action as its older counterpart. For trip rows, they should confirm that the right WorkItemId arrives through the tag. A reject tap on a row without a tag should be reported through OnClick's existing path rather than crashing silently.